When the lease view opens in the requisite-change mode, it lists operations journal entries for the arenda variant but ignores which operation was chosen. Entries from other operation kinds mix in. The list should show only journal rows whose operation matches the selected one, like other modes probably do.

In the branch that sets eAo to enum_Arenda_ViewOper.RekChange, the code points tblMain at set_OperationsJournal. It builds boAVar from "ArendaVariant" and the enum value, then lists the extra fields. It never sets boCatDog. So when the criteria are assembled later, probably only the variant filter applies, or an earlier boCatDog value does. Journal entries for every operation under that variant show up, not just the requisite changes tied to spo. The fix is to set boCatDog to a BinaryOperator on "Operation.Oper" equal to spo.Oper, next to boAVar. I reuse the existing boCatDog slot rather than building a new filter, because the later criteria code probably already folds it in.

I still need to check that spo is non-null on this path and that Operation.Oper is the right property path on set_OperationsJournal. A test should open this mode with journal rows from two operations and expect only the rows matching spo.Oper to appear.